The cash-register closing report shows the wrong send difference whenever cheques are involved. Right now cheques raise the difference when they should lower it. So the difference no longer matches "total sent minus total to send", and reconciliation figures are off. The difference should equal what was actually deposited minus what was expected to be sent, with cheques counted on the expected side.

The loop adds up, among others, three running totals per cash record. AV42TotalEnviar adds TotRP minus TotEs minus VlrDs plus VlChq. AV44TotalEnviado adds DepDi. AV39DifEnvio adds DepDi minus (TotRP − TotEs − VlrDs) plus VlChq. Cheques sit inside the amount to send, so the difference should subtract them, not add them. With the worked example of 700 deposited, 800 cash, 100 expenses and 50 in cheques, the amount to send is 750. The real difference is 700 − 750 = −50, but the current formula gives +50. The comment carries the same sign error, so I'm fixing the code and the comment together.

I could instead compute AV39DifEnvio once from AV44TotalEnviado − AV42TotalEnviar after the loop. That would change the code's structure, though, and I'm not sure other code doesn't depend on the running value. Flipping the sign keeps the per-record accumulation and makes it match the other two totals. A test should confirm that, across several records, AV39DifEnvio always equals AV44TotalEnviado minus AV42TotalEnviar. It should include the −50 case and a case with no cheques, where nothing changes.